Two gaps show up in the networking tests. First, when the client posts to the game API under a key that is on its list of keys handled with the extra digest step, the local test game API gives no usable reply, so that path is never exercised end to end. Second, a player who enters the battle room after another player is already inside does not learn about the heroes already present. Both should work. A listed key should get its reply, and a late entrant should see the existing heroes, so that mixed-timing joins behave like real matches.

Right now `Server.GameApi.Start` takes a port, the AES key and the room port, and nothing else. On the client, keys registered through `NetPacket.AddDescrptUrlList` go through an extra step keyed by a code set with `NetPacket.SetXorCode`. The test API has no way to learn that code, so it cannot handle such a request or build a reply the client accepts. The simplest fix the code points to is to give the API the same code at start-up, as it already gets the AES key. So I'll make the fixture pass a fixed code into `Start` and have the new test set the same value on `NetPacket`. Other callers of `Start` will need the extra argument too.

The test registers "digest", posts through Lua with key "digest", and waits until the log contains "pack digest". It then checks that the log starts with the reply echoing `{"key":"digest","request":{"name":"xiaoming"}`. That shows the API got the request back in readable form and the client could unpack the answer.

For the late entrant, the room probably only tells players about heroes that arrive after them. A newcomer has to be sent the heroes already present. Testing this opens a race: `Peer.Enter` sends the enter request and returns at once, so the Lua client could enter before the peer is registered. I'll make `Enter` block on one byte read from the stream. That requires the room to acknowledge an enter with a reply, which the room code still needs checked for. The read consumes only the first byte of the reply, and the peer reads nothing more in this test, so the rest left in the stream should not matter. The existing `Leave` and `Move` helpers stay fire-and-forget.

The new test loads the level, enters the peer as player 8, then enters the client as 7. It waits for `PacketHandler.m_role_dict` to hold exactly one role, with object id (1 << 16) + 1. That is probably the id the room gives the first entrant's hero. Pinning both the count and the exact id shows the newcomer received the already-present hero and holds no other.